Many of the internal helpers in this part of the routing code have three-letter names such as vxs, vxo, pkd, pkv, pjy, rvi, rvj, rwi and rvu. The names say nothing about what the helpers do. Readers have to open each body or its doc comment to follow a call. The A* search and the vertex and edge teardown are hard to read or review as a result. I want these helpers to carry descriptive names that state their purpose, and every caller and comment that refers to them updated to match. Behaviour must stay exactly the same.

The file holds the vertex and edge plumbing for the visibility graph and the A* path search. Most helpers already have a doc comment describing them well. vxs unhooks a vertex's edges from their neighbours and frees them unless keepEdges is set, and it ignores a null vertex. vxo is the vertex destructor: it calls vxs with false and then releases the edge array. pkd returns an edge's length. pkv says whether that length exceeds Geometry.Epsilon. pjy orders two edges by the angle of their far ends around a vertex, with the shorter edge winning a tie. rvi zeroes an AStarPathPrivate, and rvj frees its node buffer. rwi runs the search itself. The private mayLeave calls rvu, which lives in the geometry file and returns the direction bits from one point to another.

The trouble is only the names, since nothing in them tells a reader what happens at a call site. I plan to rename each helper after what its body does: DetachVertexEdges, DestroyVertInf, GetEdgeLength, IsEdgeLengthNonZero, IsEdgeAngleLessAroundVertex, InitAStarPathPrivate, FreeAStarPathNodes and SearchAStarRoute. rvu becomes GetDirectionBitsToPoint. I am choosing verb phrases over names that mirror a field, so a predicate reads as a question and a teardown reads as what it frees.

I considered putting thin wrappers with the new names in front of the old ones, so callers could move over gradually. I am not doing that. Everything is internal to Module1, so the compiler finds every call site and a full rename is cheap. Leaving aliases around would just keep the opaque names alive. For the same reason, in the geometry file I am dropping ngg, the one-line forwarder to ngf, while renaming ngf to FreePolygonPoints. Before that I have to confirm ngg has no callers left.

The rename has to reach well beyond this file. mayLeave must call GetDirectionBitsToPoint. ClassifyVisibilityCase calls rvu and names it in its summary and inline comments, so the prose needs updating too. The comparator wrapper calls npu, which becomes IsConnectionPinBefore. ClearAgu and ClearAgy call rtw, which becomes ReleasePinSetNodeGuard. The array allocator calls nei and nkz, which become ThrowAllocationTooLarge and AllocateLarge, and its comment about the 4096-byte threshold should name AllocateLarge. Shape removal calls ngf. The connector and pin destructors, the cluster add and remove helpers, and the routing-parameter setter get descriptive names as well. The Polygon and Rectangle doc comments mention ngf by name and must say FreePolygonPoints. Callers of rwi, rvi, rvj, vxo and vxs elsewhere probably exist and still need finding.

Because nothing is meant to change at runtime, there are few edge cases, but a few are worth keeping in sight. DetachVertexEdges must keep its early return on a null vertex. DestroyVertInf still passes false, so the edges are freed, and then clears edges and edgeCapacity. IsEdgeLengthNonZero keeps its strict comparison against Epsilon. A rename cannot change argument order, though with pointer-heavy signatures a careless edit could. I will also rewrap the visDirections summary, whose line has grown too long.

For tests, the existing routing tests should pass unchanged, and the routes they produce should match what they produced before. A targeted test could check a few things. GetDirectionBitsToPoint should return the documented bits: 1 when the target is above, two bits for a diagonal, and 0 for the same point. mayLeave should accept any neighbour when visDirections is 0. A search between two unreachable vertices should leave the target's pathNext null.